On the adverse events page, editing a row and then pressing Cancel leaves the typed changes visible in the table, as though they were saved. Cancel should return the row to exactly what it showed before editing began, while a successful save behaves as it does now.

The edit method assigns the table's own row object to _editing, so the form binds straight to what the row displays. The comment there says this is on purpose: typed changes show in the row at once, and only Load rebuilds the list from the service. Cancel just hides the form and clears _editing, so whatever was typed stays in the row until the next Load. I could edit a copy instead, but that would lose the live preview the comment describes and would mean changing how the form binds and how save finds the item. So I'll keep the shared object. When editing starts I'll capture EventType, Severity, Category, Description and Outcome and keep a closure that writes them back. Cancel runs it and clears it.

On a valid save I clear the closure before Load runs, so a later cancel can't bring back stale values. An invalid save keeps it, so cancelling after a failed save still restores the originals. Fields outside those five are not restored, so I still need to check which fields the form edits. A test should edit a row, change every field, cancel, and assert the row matches its original values. A second test should confirm that a valid save followed by a fresh edit and cancel keeps the saved values.